The cloud and pickup hit handlers are hard to read. The hit-particle placement offset is named `force` even though it is a position, and some handlers set the same particle position twice through redundant transform aliases. Clean these up without changing where effects appear.

In WindyCloudBehaviour.OnTriggerEnter, the local `force` holds a third of the cloud-to-player offset, and it is only used to place the hit particles. It sits right after a DoForce call that applies a real force, so the name misleads a reader. The first pooled particle also gets its position set twice. The code caches `gt`, computes `newpos`, assigns `go.transform.position`, then assigns `gt.position`, and both targets are the same transform. The check `_isChargedShot == true` adds nothing over testing the bool directly.

My plan is to rename the variable to `particlepos`, collapse the double assignment into one, and drop `== true`. The particles must land in the same spot as before: particlepos plus the player position, using the same 0.33 factor. I won't restructure the handler into a shared helper. The sibling handlers use different factors and transform caches, and I want this to stay a behaviour-neutral rename. The same rename goes into the shooter, splitter, tornado and splittable handlers, so one name means the same thing everywhere. A quick play test should confirm that both particle effects still spawn at the same spots and that charged shots still kill the cloud.